The per-device status summary has no line for the LoraWAN gateway, so its join, uplink and downlink activity can't be read there. Add a one-line LoRaWAN gateway summary showing online state, joins and refusals, traffic counts, last signal and port, and MIC/replay failures, so a user can tell whether nodes are getting through.

The summary builder picks a format by checking which counters a device reports: a radio link uses "up" and "linkMarginDb", and GSM uses "registered". Nothing matches the gateway's counters, so its status is never formatted. Its key "joinsRejected" belongs to no other branch, so I test for it and add the branch before the GSM check. That keeps the ordering plain and does not depend on looser keys like "online" or "uplinks", which other devices might report too.

The line prints "OFFLINE" only when "online" is zero. It shows joins with refusals, then uplinks and downlinks. RSSI/SNR appear only when "rssiDbm" exists. The port and payload size appear only when "lastFPort" (default -1) is zero or more. Bad MIC and replays appear only when their sum is above zero. The key names still need checking against what the gateway device publishes. A test should assert the line for a fresh gateway and for one after a refused replayed join.